The point–surface edge component (PtSrfEdge) returns the wrong edge, or fails, on closed surfaces such as a cylinder. On these, two sides share a seam and the Brep has fewer than four edges. It should return the edge on the side nearest the point, including the seam.

Right now the component finds the closest side with surface.ClosestSide(u, v) and maps that status's name to isoEdge (South 0, East 1, North 2, West 3). It converts the surface to a Brep and indexes DuplicateEdgeCurves() by isoEdge. That only works if the Brep lists exactly four edges in South, East, North, West order. For a cylinder the Brep has three edges because the seam is shared by two sides, so the index points at the wrong curve or runs past the end of the array.

I'll stop guessing from array positions and look at the Brep's trims. Each trim carries its own IsoStatus, so I'll take the first trim whose IsoStatus matches the closest side and that has an Edge, then duplicate that edge's curve. A seam edge then gets picked up from either side. If no trim matches, for example when ClosestSide gives a status no trim has, I'll return without setting outputs rather than throw. I'll keep isoEdge as the second output, and its comment will describe it as an edge index rather than a position in the edge array. The new test solves with a point near a cylinder's seam and checks that the result runs from (5,0) to (5,0,10).